When a spin has more than one cascade, the board that is shown ends up wrong. A later cascade names its cells by their places in the server's message, but the client has already shortened the columns after earlier explosions. So the wrong cells get removed and the stage-symbol count can be off. Every cascade should remove exactly the cells the message names, and the board should show what is left.

Right now, for each cascade, the drop code groups `del.allPoint` by `posx` and rebuilds each column without the rows it names. The next cascade's points still use the original `posx`/`posy` from the message, but those rows have moved down or gone. `Symbol(p)` then reads the wrong cell for `symbolCount`, and the wrong rows get removed. In the spin the tests use, the first cascade clears only (0,0). The second names (1,1), and column 1 still holds two entries, so the right cell is removed and the fault does not show.

I'll keep the arrays the same shape and overwrite each exploded cell with a marker value, so every cell keeps its address for the rest of the spin. The loop only touches points where `Symbol(p) >= 0`. That probably also covers points outside the board, which the old `column.Key < mShowData.Length` check handled, so I'd like to confirm `Symbol` returns a negative value there. `ShowBoard` then has to skip the marker. The test should give the first cascade cells in two columns and assert the board reads "1 |  |  | ".